When the server sends the shop's gift pack list (custom 1902) while the first item tab is open, the packs never appear. The tab keeps showing only its ordinary items until the player switches tabs and comes back. The packs should be listed first, ahead of the items, as soon as the list arrives on that tab. Touching a pack's picture should then show what it contains. There is also no test covering gift packs or the league war's statue rewards window (custom 2015, kind 17), so both flows should be covered by tests on using items.

The handler in ShopUIPanel that receives the gift pack list adds the ordinary items in mItem1List to mPlusList and sets bMergedGiftItem. The comment there says this is so the tab 1 handler can merge them again later. It redraws itemGrid right away only when radioButtonGroup.SelectedIndex is 2. Everything else about the merge looks right. The comparison is what fails: the tab holding gift packs is radio index 1. So when the list arrives while that tab is open, the grid is never cleared and refilled. If index 2 happens to be selected instead, that tab gets the merged list even though it does not belong there.

The fix is to compare against 1, and to correct the comment to name the gift pack tab. I considered redrawing unconditionally, but that would put packs into whichever tab is open. I also considered leaving the redraw to the tab's own handler, but then a player who already has the tab open would see nothing until switching away and back. Keeping the guard and fixing the index means the tab on screen refreshes at once. Any other tab keeps its contents, and the merged list waits for the tab to be picked, as the comment already intends. The null check on radioButtonGroup stays. A reply arriving before the panel's radio group exists still only fills the list.

The tab button in the test is FunBtn2. I am reading it as the second button and so radio index 1, but that mapping probably still needs a look in how buttongroup builds its radio group. If it does not hold, the test will tell me quickly, because the row's name label will never become 新手礼包.

For the gift pack test, I open the shop from FirstBuy on the main view, go to ShopUIPanel through FunBtn1, select the tab, and then send a pack list with one entry. The entry is named 新手礼包, priced 100, and holds Item10001:2,Jewel10001:1. The first grid row should show that name and that price. Touching its GameSlot should open PackageGiftPanel with the header 礼包内容 and the two items as 小还丹 and 红宝石 in their quality colours. Closing the pack panel and then the shop should return to PlayerMainViewPanel. Sending the list only after the tab is selected is deliberate. That is exactly the path the wrong index broke, so the test pins the redraw and not just the later merge.

For the league war test, I send custom 2015 with kind 17 and two id:count pairs. CommItemPanel should open titled 雕像奖励, with counts 2 and 1 in the first two cells. Touching the first icon should open ItemTipPanel named 小还丹, and after closing the tip, touching the panel's Sprite should close CommItemPanel. This flow needs no production change as far as I know. It is here to cover a screen that nothing tests yet.

Both tests go into ItemUseTests, whose header comment lists the panels it exercises, so I will extend that comment with PackageGiftPanel and CommItemPanel. The tests use the existing Label helper, Until with short waits for server-driven updates, and longer waits for panel loads, matching the neighbouring tests.